The highlight and remove-highlight methods in the admin UI option cast a freshly built Color32 to Color32 before assigning it to _highlightImage.color. The cast does nothing and adds noise. The colour assignments should read plainly, with the same colours and sorting behaviour as today.

When an option is hovered, the handler sets _highlightImage.color to Color32(236, 99, 31, 255) and turns on overrideSorting on the image's Canvas. RemoveHighlight sets the colour back to Color32(208, 208, 208, 255) and turns overrideSorting off. Both colour lines wrap the constructor in a cast to Color32, which is the type the constructor already produces. The cast does no work. Any conversion to the property's type happens implicitly whether or not the cast is there, so dropping it changes nothing at runtime. The same kind of redundant cast is being removed elsewhere in this pass, for example a second float cast on a divisor, an (Int32) on a literal, and a (Vector2) on a call.

I will only remove the cast. I will not rewrite the values as Color floats, because that would risk changing the exact channel values. The RGBA numbers and the overrideSorting toggles stay as they are. No test is really needed. At most, a check could confirm that the highlighted and default colours still match those byte values.